Where this class compares or assigns its account `Type`, every `ObjectType` value is wrapped in an explicit integer cast. This happens in the group check, `IsAccountType`, the `TypeString` switch, the SID lookup that classifies an account, and the fallback for unresolved SIDs. The casts add noise, make the comparisons harder to read, and suggest a type mismatch where there probably is none. Please remove this clutter so the classification code reads directly against `ObjectType`. Behaviour must stay exactly the same: the same type strings, the same account and group checks, and the same handling of unknown SIDs.

The class stores the account kind in an integer `Type` and uses `ObjectType` members everywhere it sets or tests it. That includes the group-with-cached-empty-status getter, `IsAccountType`, the `TypeString` switch, the mapping from `SID_NAME_USE` values, and the catch block that marks a SID as unresolved with `CannotFindSIDDetails`. Each use carries an `(int)` cast. `ObjectType` is probably a holder of integer constants and not an enum, so the casts convert int to int and do nothing. I need to confirm that before I drop them. If it were a real enum, lines like `int type = ObjectType.Unknown` and the `case` labels against an int `Type` would stop compiling.

Another option the code hints at is turning `Type` itself into an enum-typed property so the comparisons are typed end to end. That would affect anything that binds to, serializes, or persists `Type` as an int, and it is much more than a readability cleanup. So I keep `Type` and the local `type` as int and only remove the redundant conversions. The `switch` in `TypeString` still needs compile-time constants for its labels, which const ints provide. The default branches in both switches stay as they are, and unrecognised `SID_NAME_USE` values still map to Unknown.

No other file should need edits if `ObjectType` is already integral. If the compiler complains, that means it isn't, and I should stop and reconsider. A test should cover these cases: `TypeString` returns "User", "Group", "Computer" and "Other" for the matching values. `IsAccountType` is true only for User and Computer. The group getter requires both the Group type and the cached-status setting. An unresolvable SID ends up with Type Unknown, the SID value as both account and display name, and `CannotFindSIDDetails` set.